Picking up a hook item gives the player nothing: the hook count never goes up by 10 the way it does for the other pickups. Footstep audio also seems to cut out while the character runs on foot. Hook pickups should add hooks, and walking sound should keep playing while running.

The pickup handler picks a branch by comparing `globalData.dataGlobal.rodzajItemu` against item kinds. That value is the picked-up object's name with "(Clone)" stripped by `ustawRodzajItemu`, and the hook pickup is named "hak". The hook branch compares against "iloscHak", which is the PlayerPrefs key, not the kind, so it never matches and no hooks are granted. I am changing the comparison to "hak" and leaving the key and the `dodajIzapiszItemUI("hak", …)` call as they are. I am not renaming the pickup, because other branches already match kind names like "rower".

In the movement code, the branch that runs when the jetpack is off calls `bHUD.CancelInvoke("walkAudioFunc")` before it sets the "biegnie" animator flag. That probably stops the repeating footstep sound whenever the character runs on foot, so I am removing that call. I still need to check where `walkAudioFunc` gets started and stopped elsewhere, so the sound cannot pile up or keep playing once the character stops.

A test should check that picking up "hak" raises `iloscHak` by 10 and refreshes the UI. It should also check that running without the jetpack no longer cancels `walkAudioFunc`.